On hole 3 of GC01, the shaky tree group has no trees, so a straight shot can never hit them. The secret's found popup never shows, and the secret hole is only reached without being revealed first. The group should come with two trees in a row that the ball passes through, each counting as a tree hit, plus a reveal camera. Hitting both trees should show the found popup before the ball drops into the secret hole.

Completing a prop in this switch handles cups, secret notes and the like, but not a ShakyTreeGroup. So the group is left as a bare transform with no children, no colliders and no camera for its reveal. I want a case for it, guarded on `group.transform.childCount == 0` so that a group that already has trees is not given a second set. The case builds two trees along the group's local forward, 2 units apart. Since the hole file's group is probably placed so the trees land at z 4.5 and 6.5 on the straight line to the secret hole at 9.5, the spacing matters. Each tree gets a trigger CapsuleCollider so the ball passes through rather than bouncing off, which keeps the shot going into the hole. Each tree is then completed as a TerrainProp so it reports hits like any terrain tree.

After the trees exist I call Engine.Prepare on the group, which I expect wires its RevealCamera reference. Then I add a Camera to that object and keep it inactive until every tree is hit. The hole 3 test should then pin down two "GA: ClippedTree" events, and "view: SecretFoundUI" appearing before "added to score". The note and the saved flag should still follow.